Savitzky–Golay smoothing drifts on long sweeps. On a sweep of a few thousand points, the smoothed values far along the data no longer match what a cubic fitted to each window should give. For a five-point window that is the fixed (-3, 12, 17, 12, -3)/35 weighting. Near the start of the sweep the results are right, so the error grows with the sample index. Long frequency sweeps are normal input, so smoothing has to behave the same everywhere along the data. The per-point cubic coefficients handed back must keep their current meaning.

Today `ProcessCore` uses the sample indices 0..n-1 as x. For every point with a full window of 2*sidePointCount+1 samples, it fits a cubic by passing those absolute indices and the window's values to `CalculateCoefficients`. It then evaluates b0 + b1·x + b2·x² + b3·x³ in Horner form at x[i]. The coefficients go straight into coeff0s..coeff3s. The leading and trailing edge points reuse the first and last window's absolute-index cubic, evaluated at their own x.

The cause is conditioning. Deep into a few-thousand-point sweep, the design matrix holds columns of 1, x, x² and x³ with x in the thousands, so the columns span many orders of magnitude. The window is also narrow, so the columns are nearly collinear. The existing comment already records that normal equations fail after a few hundred points, and that is why `MultipleRegression.QR` is used. QR delays the problem but does not remove it. Evaluating the polynomial back at a large x[i] then subtracts large, nearly equal terms, so the smoothed value loses digits as the index grows.

My fix is to fit each window in the offset from its centre. I subtract x[i] from the copied x2 before calling `CalculateCoefficients`, so the regressors are small integers such as -2..2 and the fit is equally well conditioned everywhere. The smoothed value at the centre is then simply b0, and no evaluation at a large x is needed. I considered hard-coding convolution weights instead, since the spacing is uniform. That would give up the general fit, and the coefficient arrays still have to be produced, so I reject it. Rescaling x would help less than centring does.

The coefficient arrays must keep meaning "the cubic in the absolute index". So I expand b0 + b1·t + b2·t² + b3·t³ with t = x - x[i] into powers of x. The constant term is b0 - c(b1 - c(b2 - c·b3)), the linear term is b1 - c(2b2 - 3c·b3), and the quadratic term is b2 - 3c·b3, where c = x[i]. The cubic term stays b3. The expanded coefficients can still cancel badly if a caller evaluates them at large x. That is outside this method, but how callers use coeff0s..coeff3s still needs a look.

The edges need the same care. I keep the first and last windows' centred coefficients alongside the existing _x/_2x values. The first full window is centred at index sidePointCount, so each leading point evaluates the first centred cubic at t = x[i] - sidePointCount. The last full window is centred at Length - sidePointCount - 1, so each trailing point evaluates the last centred cubic at t = x[i] - (Length - sidePointCount - 1). The edge entries in the coefficient arrays still get the absolute-form values. When Length is 2*sidePointCount or less, no window is fitted. The centred arrays then stay at zero, so the edge outputs remain zero as before. The out-of-range case for Length < sidePointCount is untouched. I also drop the stale remark about normal equations next to the QR call.

A test should pin the interior behaviour at large indices. I plan a 4000-point sweep with noisy R and X. The test checks that every interior smoothed R value from index 2 to n-3 equals the five-point weighting (-3, 12, 17, 12, -3)/35 of its neighbours, to 1e-9. That tolerance is tight enough to catch the drift far along the sweep, and it holds only if the fit is well conditioned at every index.